The UI tests hard-code the product's display name ("HÂRN"), for example in the About menu item text, the open-file filter labels and the dialog titles. If the name is changed or branded differently, these tests break even though the behaviour they check still works. The tests should check behaviour, not the name.

Two tests in this file pin the name. The About test clicks the menu item by its full text, "About HÂRN Manager Gold...". The open-file test asserts that the selected filter is "All HÂRN Files" and that the last three filters are exactly "Test File (*.rtest)", "All HÂRN Files", "All Files (*.*)". For the About item I can take the single item under the Help menu and click it. Single() also fails loudly if another item is ever added, which I prefer to a silent wrong pick. For the filters I can check the structure instead of the text. The third-from-last filter is the plugin's own type and the last is "All Files (*.*)". The one between them, which combines all types, must be the selected one. I'll add a short comment saying so.

Other tests have the same problem. The campaign save/load tests need ChooseFile to match titles by prefix ("Save ", "Load "), so ChooseFile changes from an equality check to StartsWith. Its doc comment has to change with it. The chronicle log test should find the file by glob instead of by its full name, and it should delete any earlier files matching that glob first, so that the file it picks up is new.